After a firmware switch succeeds, the "Переключение ВПО: успешно" box stays open as long as the user reads it. Meanwhile, with the polling loop running, the request that produced the success appears to go out to the meter again. The log then fills with a repeated error and a second box opens over the success message. A successful switch should be reported once, as a success, no matter how long its message box stays open. It should not be followed by a resend, a failure entry or an extra box. The same applies to the other success reports.

Today FWUpdateReport writes the success text to the log with LogAppendRtf. Unless a group download is active, it then calls MessageBox.Show directly. That call is modal and blocks inside whatever code path is parsing the meter's answer. Probably that parse runs before the request is taken off the send queue. A nested message loop keeps timers and the polling loop (for example the 500 setting under mnuLoop) running while the box is open. So the same request is probably sent again, the meter answers it as a repeat, and the log gains a "повтор ошибки" line and a second modal box. The longer the user reads, the worse it gets.

The cleanest fix is to let the answer handling finish first and show the box afterwards. Wrapping the MessageBox.Show call in BeginInvoke posts it to the UI thread's queue, so it runs once the current handler has returned and the request has been dequeued. After that the box can stay open as long as the user likes without anything being resent. The alternative is to rework the queue so a request is removed before parsing, or to pause the loop while a box is open. Either touches much more code and more paths than this one report helper. The log line stays synchronous, so the journal order does not change. Only the box moves later. I'll note the reason in the summary comment so nobody turns it back into a direct call.

One edge case is that the box now appears after the handler returns, not before. Tests that assert on rig.Messages right after Run of btnSwitchFW_Click, btnFWUpdateSaveAsManufacture_Click or btnFWUpdateSave_Click would race. Those assertions have to wait, using rig.WaitFor on the expected message, instead of Assert.Contains immediately. The checks on meter state, such as Version and the FwSlots versions, can stay as they are, because the meter work itself is unchanged.

The new test has to recreate the real situation. It copies the current firmware into slot 2, turns on the 500 loop, opens a session and fills in the firmware password. It reads the parameters, picks the slot and then triggers the switch through rig.Do. The Answer hook keeps the first box open for four seconds, which should be longer than the resends take. It also closes any other modal form that opens over it, so a spurious second box gets counted instead of blocking the test.

After waiting for the first message and for the rig to go idle, the test pins down three things. The first message is the success text. The log never contains "повтор ошибки". There is exactly one message in total. Together these prove the open box no longer causes a resend or a failure report.